The code comments in the AR40 system-description generator still carry references to internal ticket and bug IDs, such as SIGC-1041, SVCBECTEST-41 and SIGC-356. Related comments elsewhere mention TXT-927, TXT-823 and bug 54587. These references mean nothing to anyone without access to that tracker and clutter the source. The comments should keep their explanatory text but drop the ticket references, and the code's behaviour must not change at all.

In getISignalToIPduMapping, the comment about reading the update flag for 552S-com starts with a SIGC-1041 prefix. Further down, the diagnostic routing block has a standalone SVCBECTEST-41 comment above the functional-communication check. Both RoutingSignature assignments end with a trailing SIGC-356 note: the "f" branch masks DiagConnection.Value with 0xff00, and the "u" branch uses the full value, each formatted as X4. The ticket tags explain nothing on their own. Where a comment has real content, as with the 552S-com update flag, I keep that text and strip only the ID. The SVCBECTEST-41 line is nothing but an ID, so I delete it outright. I do not rewrite it into an invented explanation.

I leave every expression untouched: the "_UB" IndexOf lookup, the Functional/Physical/DiagRequest branching, the TransmitPdu null checks and the format strings all stay as they are. The same cleanup applies to sibling files in the generator. There I keep the explanations for the TXT-927 CRC note, the two TXT-823 timing notes and the bug 54587 transmitter remark, and drop only the identifiers. Since only comments change, no new test is needed. The existing generator output, including the routing signatures, should stay byte-for-byte identical, and that is what a regression run should confirm.